getInnerException currently does nothing: for any input it returns Nothing, so callers cannot find a particular kind of exception buried in a chain of wrapped exceptions. It should return the first exception in the chain whose type matches the one asked for, or Nothing if there is none.

The body of getInnerException is empty, so VB returns Nothing by default no matter what it is given. The existing signature takes two exceptions: the one to search and a sample whose type is the target. I'll keep that signature so callers don't change. I'll start at exToSearch itself, follow InnerException until it runs out, and return the first exception whose type equals exToGet's type. I'm matching the exact type with GetType().Equals rather than an assignability check, so a subclass of the target won't count. If exToGet is Nothing and exToSearch is not, the call throws, which seems acceptable for a helper like this.

Separately, one CStr call in the encoding routine is fully qualified for no reason, so I'll shorten it to plain CStr. The behaviour stays the same. The error messages in this file rely on Constants._INSIDE_THIS_METHOD, and that Constants class is being added alongside.

Tests should cover four cases: a match on the outer exception returns that exception, a match two levels deep returns the nested one, no match returns Nothing, and a derived type is not treated as a match.